The doc comments in the Euler speed variable class are misleading. They say SpeedOrAcc picks a formula exponent and a calibration factor. They call the Euler parameter array an expression used only for a "formula" definition. They say IN_SOMD applies no conversion for an out-of-range angle unit. Anyone reading them gets a wrong picture of how the speed is computed, so they should describe what the code really does.

The class, probably CEulerSpeedVar, takes the three markers of a segment and computes angular speed from the Euler parameters e0..e3 held in wEulerParams. Its comments describe something else. The kSpeed/kAccelerate summary talks about an exponent and a calibration factor. The field comment calls wEulerParams an expression and ties it to Definition == "formula". The note in SetAngleUnit refers to IN_SOMD. None of these match the plain flow the turning-segment tests exercise, where marker data goes to Euler parameters, then to a speed, then to a unit. I am rewriting these comments, not the code. kAccelerate is simply the speed differentiated once more, and wEulerParams is always the parameter set the speed comes from.

For SetAngleUnit, I keep the warning that there is no range check and that values outside 0..2 break GetUnitBaseName. The second half now says a value outside the range leaves the result in degrees. Before I write that, I need to recheck the conversion path to confirm it. A test should pin the units: the default gives 100 for a one-degree-per-frame turn at 100 Hz, and rad/s gives 100·π/180.